The EquipItems startup code is hard to read. It refers to members through redundant `this.` and `base.` prefixes, fully qualifies `UnityEngine.Debug` and `UnityEngine.Object`, and uses meaningless local names such as `num` and `num2`. The quality bound sits in a separate local variable, with its explanatory comment away from the call that uses it. I want this method tidied into ordinary, idiomatic MonoBehaviour style so maintainers can follow it at a glance. Behaviour must stay exactly the same: the same items are equipped, with the same quality and level rolls, warnings and self-removal.

Right now `Start` checks `itemIDs`. It gets or adds an `InvEquipment` and, for each ID, looks up the base item with `InvDatabase.FindByID`. For each item it finds, it builds an `InvGameItem`, rolls a quality with `UnityEngine.Random.Range(0, num)`, where `num` is 12, rolls a level between the item's min and max, and equips it. It logs a warning for IDs it cannot resolve and then destroys the component. The logic is fine. The noise comes from the `this.`/`base.` prefixes, the full qualification, and names like `num2` that hide that the value is an item ID.

I'll rename `num2` to `itemID` and inline the 12 straight into the `Random.Range` call. The comment about the exclusive int upper bound moves next to that call, so the 0–11 range explanation sits where it applies. I could promote 12 to a named constant instead, but it is used once and the comment already explains it, so inlining is simpler. `Destroy(this)` can be unqualified because the class inherits from MonoBehaviour, and `Debug.LogWarning` can be unqualified because the file already uses the UnityEngine namespace. `UnityEngine.Random` keeps its qualification, since `Random` may be ambiguous with `System.Random` depending on the usings, which I should check before touching it. The end-of-method comment about self-removal stays.

The effect has to be identical. A test should confirm that valid IDs are equipped with a quality between 0 and 11, that unknown IDs log the same warning text, and that the component is gone after `Start` either way.